Three problems show up in the daily and timed modes. In the last sixteen seconds of a timed puzzle, the clock tick is not played once per odd second. It is requested on every frame of an odd second and only skipped while a tick is still sounding. When the daily list is refilled after some days have passed, a new day can be given a level that an earlier kept day already uses, so the week holds duplicates. Once every daily puzzle is done, the mission alert still shows the daily-mission hint instead of one of the other hints.

In countDownTime, every frame with CurrentTime at or below 16 checks the parity of the whole second. On odd seconds it asks playSoundClockTick for a tick, and that method is guarded by isPlaying. So the number of ticks depends on frame rate and clip length, not on the clock. I want to record the whole second before subtracting Time.deltaTime and act only when (int)CurrentTime changes. Each second then triggers its icon tween and, on odd seconds, a single tick. With that in place the isPlaying guard only hides timing bugs, so playSoundClockTick can play unconditionally. The lose test should count exactly eight ticks, one each for 15, 13 and so on down to 1.

When the daily list is rebuilt, the do/while that picks a random level rejects only names already in arrayLevelCurrent. It never checks the Daily nodes kept from earlier days, so a new day can reuse one of their files. I'll also reject any fileNameNew that already appears as a file in xd. The test should make the kept days' levels the only unsolved ones, so the chooser would favour them, and then assert seven distinct files. One thing I still need to check is whether enough levels exist for that loop to always end.

For the alert, readDailyListXMLToView appends to arrayLevelCurrent and never resets completeAllDailyMission. After a re-read, both carry over from the earlier read. I'll clear the list and set the flag back to true at the start, and let the per-item reads lower it. I'll also wrap the XmlReader in using so the file isn't held open for a later rewrite. In the catch branch that writes a fresh XML, calling readDailyListXMLToView directly is enough; re-entering startMenuModePlay isn't needed. The test marks every day done, goes back through the menus, and checks that the header text is no longer the first daily hint.